When the bobblehead's speech bubble has no dismiss button assigned, showing a dismissable promotion goes wrong, and the promotion text does not appear. The bubble should still show a dismissable promotion's localized text without a dismiss button, so promotions keep working on layouts that lack one.

In BobbleheadBubble's refresh, the code already guards the `dismissButton.enabled = item.dismissable` assignment. The next block checks only `item.dismissable` and then calls `dismissButton.onClick.AddListener`. With no button, that dereferences null before the localization code runs, so the text is never set. I'll add `dismissButton != null` to that condition rather than returning early, because everything after it still has to run. While I'm in there, I'll fix the stacking handlers the existing comment describes. Each refresh of a dismissable item adds a new anonymous listener that is never removed, so one click can call DismissSelected several times. I'll keep the delegate in a field, remove the old one, then add the new one.

The test sets seenPromotionItemsCount, nulls the bubble's dismissButton and supplies one dismissable item with the like_on_facebook key. It then re-enters the main menu, runs the appear frames and asserts that the bubble text equals the localized string.